The Lua binding wrappers for LuaConstructor, LuaMethod, LuaField and EventObject all use an awkward style. Each declares an `int num` before the try block, assigns it in both the try and the catch, and returns it at the end. Some also use an unclear local name, `obj2`. I want these wrappers to read plainly, with no change in behaviour, so they are easier to maintain and review.

Right now each callback, such as `Call` and `Destroy` here, declares `num` without a value. The try block sets it from the object's own `Call(L)` result, or to 0 after `Destroy`. The catch sets it from `LuaDLL.toluaL_exception`, and one `return num` follows. The variable adds nothing, because each path assigns it exactly once and returns it right away. Returning directly from inside try and from inside catch gives the same values on every path. I am keeping try/catch rather than switching to a shared helper that would wrap the body in a delegate. Each method is a `MonoPInvokeCallback` entry point, and a plain try/catch keeps the control flow exactly as the interop layer sees it today. I am also renaming `obj2` to `obj`, since there is no first object that the 2 would refer to.

The same edit applies to the LuaMethod, LuaField and EventObject wrappers, so they all stay consistent. In `Destroy`, `ToLua.Destroy(L)` must still run before `return 0`. Tests should check that `Call` still passes back the count from the object, that `Destroy` still returns 0, and that a thrown exception still goes through `toluaL_exception`.